The star progress meter's update logic keeps the upcoming step threshold in a local called `num`. That name says nothing about what the value means, so the loop and fill calculation are hard to follow and easy to break. The local should get a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup.

Right now the update method reads `stepThresholds[currentStep]` into `num`. While `value` is at or past that threshold and steps remain, it advances `currentStep`, sets `stepStart` to the old threshold, and reloads `num` from the next entry. Inside the loop it uses `num` to compute `stepSize`, and after the loop as the divisor for `currentFill` when `stepSize` is not positive. In every use, `num` is the threshold the meter is heading toward. Calling it `nextThreshold` makes the loop condition and the fill fallback read as what they mean. I'm doing the same kind of rename in the sprite digit display, where `num` and `num4` become `remaining` and `digit`.

This is a pure rename with no logic change. The early return at `maxStep`, the particle play and sprite swaps, and the division when `stepSize` is zero all stay as they are. Nothing outside the method uses the local, so no other code needs to change. No new test is required. Existing behaviour around crossing several thresholds in one update and reaching `maxStep` should still pass.